A job whose truck answer is still pending can be replaced as the current job by another job, for example when a conversion times out. When that stale answer finally arrives, the old job takes the current-job slot back and the time_dependency trigger fires twice. The newer job should stay current, and the trigger should fire only once.

In the truck-answer handling, when truckJobData no longer equals ProcessData.Instance.CurrentJob, the code marks it CANCELLED. It copies it to LastJob only when LastJob equals it, and fires time_dependency. Then it falls through. So it still assigns ProcessData.Instance.CurrentJob = truckJobData and reaches the later trigger. A job that another state machine already moved past pushes out its successor, and the machine gets triggered a second time. The fix is to return right after the trigger inside that branch. The cancelled job's bookkeeping stays as it is, and CurrentJob is left alone. I also update the comment above the branch so it no longer describes the fall-through.

A test should send one job, then a second job while the first waits for its conversion. The conversion then times out, and truck answers arrive for the truck job. The test should expect the second job to reach DONE, which shows it stayed current.